The Unicode conversion helpers in this utility class carry noise: the char-to-int conversion has a redundant explicit cast, and the four-character substring length is written as an arithmetic expression that always equals four. Tidy both so the code reads plainly, without changing any output.

In the loop that converts each character to hex, the code casts @string[i] to int explicitly. A char already widens implicitly to int in C#, so the cast only adds noise. In the decoding loop, temp1 is taken with Substring(i * 4, ((i + 1) * 4) - (i * 4)). That looks like Java's start/end substring carried into C#'s start/length form. The expression always reduces to 4, so writing the literal length shows the intent: read one four-hex-digit group per iteration.

Neither edit changes behaviour. Values above 128, the c.ToString("x") formatting and the byte reassembly through Convert.ToChar all stay as they are. The bounds also stay the same: if unicode is shorter than number * 4, Substring still throws just as before. A round-trip test through encode and decode, using ASCII and CJK input, should give identical results before and after. The same kind of redundant-local cleanup is happening in the connection and security code, so this fits that sweep.